The ticket window code in the Menu namespace still uses the old enum member names: ToggleOn and ToggleOff on ToggleButton.State, and none on TicketImageType. Those enums have been renamed, so this code has to follow the new names. Otherwise it won't compile, and ticket toggling and ticket images break.

Right now the ticket window builds its ToggleButton with ToggleButton.State.ToggleOn or ToggleOff, picked by UseTicket. Then it walks every TicketImageType value, skips TicketImageType.none, and uses each remaining enum name as a layer name under TICKETS, plus a "<name>Disable" variant. The enums were renamed elsewhere: the toggle states are now On and Off, and the no-layer sentinel is now Unknown. So the old references no longer resolve. Other callers are being updated the same way, for example AutoSpinButton's states.

The fix is a straight rename at each use site. I'm keeping the skip check as an explicit comparison against the sentinel, and I'm updating the comment that names it. The layer lookup goes through type.ToString(), so the sentinel's new name must still be skipped, or the code would look for an "Unknown" layer. Missing layers are already skipped, so even that would probably be harmless. I still need to check whether any other TicketImageType members were renamed, because that would change which layer names are looked up. A test should confirm the toggle starts in On or Off according to UseTicket, and that Unknown is never used as a layer.